Mono WAV files currently pass the WAV detection check and are treated as WAV audio, even though only stereo and six-channel WAV files should be recognised. The check should reject single-channel WAV files and leave them to the MP3 check, as it already does for other unsupported channel counts.

The detection routine reads the file header, returns false if it is shorter than 24 bytes, and compares bytes 8–11 against "WAVE" (plus what is presumably a "RIFF" check just before it). It then accepts the file when byte 22 is 6, 2 or 1 and byte 23 is 0. In a canonical WAV layout, that little-endian word at 22–23 is the channel count, so the value 1 is what lets mono files through. The neighbouring comment mentions "PCM format", but the word it tests is only the channel count. The smallest correct fix is to drop 1 from the accepted set and update the comment that lists the allowed values. I am not turning this into a full 16-bit parse or a chunk walk, because the existing fixed-offset assumption is otherwise unchanged.

A mono file now returns false and falls through to the MP3 check. I still need to look at how callers handle a file that neither check recognises, and the related code in other files should be reviewed alongside this. Tests should pin down that stereo and six-channel headers are accepted and that mono is rejected. They should also cover a value of 2 with a nonzero byte 23 being rejected, and a header shorter than 24 bytes returning false.